The colour schema editor form misbehaves when a schema is loaded more than once. Entries from the previous schema linger in the form's lookup of colour rows. The form also stays subscribed to the skin manager's theme-change notification after it is closed. Loading a schema should start from a clean state. A disposed form should stop reacting to theme changes.

When a schema file is loaded, the form reads `currentColorSchema` via `Skin.ColorSchema.GetSchemaColorsFromFile(path)` and calls `AddColorSchemaRow` for each entry. It never empties `hashColorSchema` first. `AddColorSchemaRow` probably registers each row in that hashtable, so a second load would either collide on duplicate keys or keep stale entries pointing at rows from the old schema. Clearing `hashColorSchema` just before the loop makes each load start fresh. I'll check whether the panel's old row controls also need removing, but the hashtable is the clear defect.

Separately, the form subscribes `OnSkinThemeChanged` to `Get.SkinManager.SkinThemeChanged`. The skin manager probably lives longer than the form, so without unsubscribing it keeps the disposed form alive and keeps calling into it. `Dispose(bool)` is the natural place to detach, inside the `disposing` branch. A test should load two different schemas in a row and confirm the hashtable holds only the second one's keys. A second test should dispose the form, raise a theme change, and confirm the handler no longer runs.